The Select Company window no longer works against the current local data. The language setting now holds a short code such as "en", so the old "English" comparison always falls through to the Arabic branch. The company rows also come back with different column names, so filling the list of matching companies fails. The window should again list each match with its ticker, its name in the user's language, its market abbreviation and its hidden company ID.

SetCtrlDirection and the list-filling loop both test `language = "English"`. The language value is probably now "en", judging by frm_Search comparing against LANG_EN, so English users get the Arabic layout and Arabic names. The loop also reads the old column names Ticker, TickerName, TickerNameArb, Market and CompanyID from the rows that DB_Manager.CompanyInfoByTicker returns. That table now probably exposes temp_ticker, temp_company_name_e, temp_company_name_c, temp_market_id and temp_company_id, so every lookup throws. The exception goes to ErrorLog and the list stays empty.

I keep the existing structure and only swap in the new language code and the new column names. The ID still has to go into the zero-width fourth subitem, because callers read it from SubItems(3). The item Name still has to be the ticker. MarketAbrv now receives the market id column, so I should check that it accepts that value. The literal "en" could be replaced by the shared LANG_EN constant that frm_Search uses, but for now I match the string directly. An ambiguous ticker listed on two markets must produce two rows. A test should select a company by ticker and check each row's ticker, its name for each language, its market abbreviation, and the ID in SubItems(3).